The image extension code in JalvaVik has some naming and casting clutter that makes it harder to read than it should be. The locked-bitmap variable in the color-writing routine is called `_DATA`, which says nothing about what it holds. The resize routine also has redundant casts, both when boxing dimension values for the reflection name lookup and in the aspect-ratio division. I want this cleaned up so the code reads clearly, without changing behaviour: same exceptions, same computed sizes, same pixels written.

In the routine that writes a color array back into a bitmap, the handle returned by `LockImage` is stored in `_DATA`. It is then passed to `SetColor` for every pixel and finally to `UnlockImage`. The name looks like a leftover placeholder. I'll rename it to `ImageData` so it describes the locked bitmap data. I need to change all three uses together, and nothing else in the method depends on the name. A related cleanup elsewhere renames `_Data` to `Pixels` and replaces vague flag and accumulator names in the filters, so this rename follows the same pattern.

In the resize method, the error path passes `(object)desired_width` or `(object)desired_height` to `ETReflection.ETReflection.GetInstanceName`. I probably don't need the explicit cast, but I should check that method's signature first. If it takes `object`, boxing happens implicitly and nothing changes. If there's a generic or int overload, removing the cast would pick a different overload, and the returned name could change. The same cast removal applies to the matching `a_width`/`a_height` call in the other extension file.

In the aspect-ratio math, `(double)a_source_image.Height / (double)a_source_image.Width` casts both operands. Once the numerator is a double, the denominator is promoted anyway, so the second cast adds nothing. The result is identical, including the truncation to int and the `Math.Max(1, ...)` floor that keeps very wide or tall images at a size of at least 1. A test should confirm resize outputs are unchanged for several shapes, including an extreme aspect ratio that hits the floor of 1. It should also confirm that an invalid width or height still throws `InvalidDimensionException` with the same name argument, and that writing a color array round-trips pixels exactly.